A notification whose viewType is unknown, or whose alertType or viewType field is missing, leaves the notification handler stuck. The first case blocks every later notification, and the second throws. Such notifications should be skipped quietly so the queue keeps moving.

Today PresentNotification sets _notificationIsVisible to true before building the panel, so no second panel can start in the meantime. It then switches directly on aNotification.GetField("alertType").GetField("viewType").str. If alertType is absent, GetField probably returns null, and the chained call throws. If viewType is a string the switch doesn't recognise, no case matches. Either way no panel is shown, yet the flag stays true. The comment even says an unknown type still blocks the queue. Since the flag is probably only cleared when a panel is dismissed, nothing afterwards gets presented.

I'll look up alertType and viewType step by step with null checks and switch on null when either is missing. A default branch then resets _notificationIsVisible to false. A null switch value in C# matches no case label, so it falls into default. I'm keeping the flag set up front rather than moving it into each case, because the existing comment explains why it must be set before the panel is built. A test should feed an unknown viewType and a notification without alertType, then check that the flag is false and that a following valid notification presents.